GetData takes nLength but is declared with a single out int. Through this interop signature at most one value comes back, or the native side writes past that one int. Callers need a way to get all nLength ints into a buffer they supply, in a form the marshaller understands.

Right now GetData is declared as GetData([In] int nLength, out int Data). The doc comment says the native side writes nLength ints starting at Data's address. But the marshaller only knows about one int. A call with nLength above one either loses the extra values or lets native code write beyond the single managed slot. The fix is to declare Data as an int[] marked [Out] with MarshalAs LPArray and SizeParamIndex = 0. That ties the element count to nLength and has the caller supply the array. I prefer this to keeping out int and passing a pinned ref to element zero. That trick works only by accident, and every caller would have to pin correctly.

The same declaration appears in the interfaces and the other class wrapper, so all of them need updating together, doc comments included. Callers that pass out int must switch to allocating an array. The array should probably be sized from GetDataLength, and nLength should not exceed it or the array's length. A test should fetch several values and check they all arrive.